When a view model opens a view in another region, such as a popup, and that popup later closes and leaves its region empty, the view that opened it is never told it is showing again. Its refresh-on-return logic does not run, so the screen underneath can show stale data. The opener should be notified as if navigated back to, but only while it is still active.

Today the navigate helper in NavigationAwareViewModel sets the target region's Context and requests navigation to the view name plus query. Nothing records who opened it. When a popup closes and its journal cannot go back, the close path only clears the journal. OnNavigatedBackToView fires only for back navigation within one region, so a view that opened a popup in a different region never gets it. I will keep a static map from region name to the view model that opened that region. I record it only when the caller's own region is known (NavigationContext and its NavigationService may be null) and its name differs from the target region. That way same-region navigation keeps using the journal.

On the path where the journal is cleared, I look up the region's opener, skip it when it is the closing view model itself, and remove the entry. I call opener.OnNavigatedBackToView with the opener's NavigationContext only if opener.IsActive, so an opener that has already gone away is not revived. A later popup in the same region overwrites the entry. Tests should pin down that closing a popup notifies an active opener exactly once, and that an inactive opener is not notified.